The BCF pane can't be loaded at all under Mono. That runtime has no WPF, and it lacks some newer Windows Forms members. Even parts of the pane that never touch WPF are unreachable there. The pane should construct and work normally on Mono, including the filter drop-downs for plan location, comments and updates.

The third-party BCF viewer window should keep working exactly as before on Windows. Only the viewer itself may be missing where WPF doesn't exist. Nothing should break on the existing Windows host.

The pane keeps its third-party BCF viewer in a field typed as LanrilorThirdPartyBcfWindow, which is a WPF window. A field's declared type is resolved when the class is loaded. So on a runtime without the WPF assemblies, the whole BcfPane type probably fails to load before any method runs, even though only the viewer needs WPF. The cleanest fix is to type the field as object and cast it back to LanrilorThirdPartyBcfWindow only inside the methods that open or close the viewer. That way the WPF dependency is pulled in only when those methods run.

I could split the viewer out into a separate helper class. But the field and its couple of uses are small, and a comment on the field explaining what it holds is enough. In the close path I'll cast the copied field into a local before clearing it. Casting null is fine, so an empty field still yields a null viewer, as it does today.

Other Mono gaps belong to the same work:
- The DPI scaling helper reads Control.DeviceDpi, which Mono lacks. I'll isolate that read in a non-inlined method and fall back to 96 on MissingMethodException.
- The filter SetItems calls currently pass the options as a loose argument list. I'll pass them as explicit arrays, keeping the same options in the same order with the same defaults. I still need to check SetItems' declaration so the call sites match it.

A test should check three things:
- The pane constructs on Mono without WPF present.
- DPI scaling returns the logical value at 96 there.
- Each filter lists its options in the same order with none preselected.

On Windows, a regression check should confirm the third-party viewer still opens, and that closing it clears the pane's state.